Callers cannot yet read a CALLEREL table through the CyriBex managed recordset. A recordset that the data provider opens has no way to report its column count or column names, to give field values, to step to the next row or to signal end of file. Its native memory is also never released on Dispose or finalization. Host code and tests need to open a table, walk every row, and have the native resources freed reliably.

The ManagedRecordset class in CyriBex has only the parameterless constructor that resets indexes such as m_indexWellID, plus a finalizer that calls Dispose(false). Nothing ties it to a native CRecordset. The provider's new OpenType overload gets a CRecordset* from CRecordset.Open and must wrap that pointer, so I need an internal constructor that takes the pointer and chains to this() so the index defaults still apply. I give the reading surface GetNumFields, GetFieldName, IsEOF, MoveNext and GetFieldValue as thin pass-throughs to m_pBaseSet rather than copying data into managed structures. That keeps the native cursor as the only source of truth for position and EOF. IsEOF gets U1 marshalling so it matches the one-byte bool convention the Dispose path already uses.

The Dispose and finalizer paths end in DeleteMe, the same pattern as the temporary UWI table and the survey class. So DeleteMe closes the base set before freeing it, then frees m_pName and the key, linked-depth, ordinate and coordinate column buffers. It nulls each pointer so that a second call frees nothing twice. The test should pin down several things: field names and count, sorted and filtered row order, DBNull for NULL values, MoveNext returning 0 and then 100 past the end, and a null result for a bad table or filter. Freeing a null pointer with NativeMethods.Free probably does no harm, but that still needs a look.